The transfer-between-warehouses test wrongly expects that saving a line of items raises no messages. When the source warehouse has no stock of an item, the screen asks whether to move more than the stock, and the test today just dismisses every box and checks that none appeared. That claim does not hold. It also means the real confirmation path is never checked. The test should confirm that saving each line opens exactly one box, that the box is that stock question for the item's code, and that answering yes lets the line be saved.

Right now each item in the loop is saved by wrapping the btnSnimiSta click in ZatvoriPoruke and asserting the result is 0. That helper probably closes any modal box it finds and counts them. The screen does show a box here, because the source warehouse holds none of the test items and it asks whether to move more than the stock. So the assertion of zero is wrong. Even if it passed, closing a question box is not the same as answering yes, and I want the save to go through. The later wait for two rows in GVSta with positive colRMS_ID values depends on that.

I will add a helper, Tekstovi, that runs the call while a 100 ms WinForms Timer polls Application.OpenForms for a modal form. For each one it records the string fields of the box, joined with " | ", since a message box's caption and text probably live in private fields. It then clicks a button whose DialogResult is Yes or whose text without "&" is "Yes", or closes the form if no such button exists. A recursive iterator, Dugmad, walks the nested controls to find the buttons. This is more involved than extending ZatvoriPoruke, but it lets the test read the text and choose the answer. It works only because the modal loop keeps pumping timer ticks while the call runs.

The test then asserts that exactly one box appears per item and that its text starts with LR(346), a space, and the item code from s(0). Matching on the leading prefix lets the text go on with quantities after the code. One edge case is that the joined field values could begin with another string field, such as the caption, so I need to check that the message field comes first in field order. If not, a Contains check would be safer. The cancel path through btnOtkaziSta stays as it is.